When a vehicle's enhanced diagnostic data is installed on the device but its feature is not licensed, loading the diagnostic fails silently. Diagnostic stays null, and the user cannot tell "no data for this car" from "you have the data but not the licence". For the unlicensed case we want a clear not-licensed connection failure, so the app can prompt the user appropriately. Also, add-on manifests are now installed under the app-data directory's AddOns/Content folder rather than its root, and discovery should look there.

Today the manager's constructor uses directoryService.AppDataDirectory itself as diagnosticDataRootPath, and discovery searches it recursively for manifest files. For each manifest the loop first asks licenseVerifier for the feature's attributes and skips the manifest if it is not licensed. Only after that does it call CreateProvider, skipping the manifest if that returns null. The unlicensed manifest is simply dropped, and nothing remembers it. LoadDiagnostic walks the licensed providers, and when none serves the year and make, Diagnostic stays null. The caller therefore has no way to know that the device actually holds data for that car.

To report "not licensed", I need to remember which unlicensed products exist and which vehicles they cover. The year span sits on the manifest as VehicleYears. The makes are known from the provider's Manufacturers. That means I reverse the order in the loop: create the provider first and skip it if it is null, then check the licence. When the feature is not licensed, I record an EnhancedProductMetadata with the feature identifier, min and max year, and the provider's manufacturers. I collect these in a local list and publish them to a new unlicensedProducts field in the same block where providers is replaced, so both arrays change together.

I considered keeping the old order and reading makes from the manifest alone. However, the provider is what already knows its manufacturers, and a manifest that cannot produce a provider should not count as "data on the device" anyway. The cost is that a provider is now built for every manifest, licensed or not. I probably need to confirm that CreateProvider is cheap enough, or has no side effects worth worrying about, for unlicensed ones.

In LoadDiagnostic, a licensed provider still wins. The new refusal applies only when no licensed provider matched, and some unlicensed product covers the year inclusively and lists the make. In that case I throw ConnectionFailureException with ConnectionFailureReason.NotLicensedForThisFeature. The exception needs the interface communication type, so the manager keeps the ScanTool in a field and reads scanTool.Settings.InterfaceCommunicationType.

There are a few edge cases. An empty VehicleYears yields 0 for both bounds through DefaultIfEmpty, so that product never matches a real year. A null make becomes null through the null-conditional ToUpperInvariant, and Contains(null) should then simply not match. The comparison uppercases the make, so Manufacturers is probably stored uppercase; I should check that. Callers of LoadDiagnostic now have to expect this exception instead of a null Diagnostic in this case, so those call sites need a look. Moving the root to AddOns/Content means any data installed directly under the app-data root is no longer found, which installers must agree with.

Tests should cover several cases:
- An unlicensed manifest serving the year and make makes LoadDiagnostic throw with NotLicensedForThisFeature.
- The same manifest with a year outside its span, or a different make, leaves Diagnostic null without throwing.
- When both a licensed and an unlicensed provider serve the vehicle, the licensed diagnostic loads.
- A mixed-case make still matches.
- Manifests are discovered only under the new AddOns/Content path.